When a refresh returns no movimientos, no pending movimientos or no órdenes, that list on the screen still shows the rows from the previous load. The user is left looking at data that is out of date. Each list should empty itself when its source comes back null or empty, on this view and on the similar view that has the same problem.

SetDataInListView assigns rvDatosMovimientos, rvDatosMovimientosPendientes and rvDatosOrdenes only inside guards that check for a non-null source with Any(). When a source is null or empty, nothing touches that recycler, so it keeps its old ItemsSource. The method's own summary says this happens, but it is the wrong behaviour: after a refresh that yields nothing, a list should not go on showing stale rows. The second view has the same pattern for rvMovimientos and rvOrdenes and needs the same fix.

I'm keeping the existing guards, which avoid calling the flattening helpers on null, and adding an else branch to each that sets ItemsSource to a new, empty List<object>. I'm choosing an empty list over null because I'm not sure the adapter handles a null ItemsSource. The summary comments need rewording to match. A test should load data, then refresh with an empty or null collection, and check that each recycler ends with zero items while the other lists keep their own contents.